When I change the paper size, the orientation or any of the margins in the page setup, existing page numbers stay where they were. They no longer line up with the new printable area and can end up outside it. Page numbers should be placed anew whenever the page geometry changes, not only when their location setting changes.

SetDefaultAlbumSettings records the old PageNumberLocation, applies the new settings through ChangeAlbumSettings, and repositions the page numbers on PagesToEdit() only when the location differs. Any other geometry change leaves the page numbers at stale coordinates. I can hold a reference to the old DefaultAlbumSettings alongside the old location. I am assuming ChangeAlbumSettings installs a different object rather than mutating this one, and that is worth confirming. I then widen the condition so that it also fires when PageWidth, PageHeight, Landscape or any of MarginTop, MarginBottom, MarginLeft and MarginRight differ.

The geometry check only counts when the new location is not None. With no page numbers there is nothing to place, and a plain location change is still handled by the first clause. I keep the existing repositioning loop unchanged rather than adding a separate path. A test should add a bottom-centre page number, raise the bottom margin in the page setup dialog, and check that the number's BottomMM follows the new printable bottom edge.